The snake round's screen description leaves out the world map's state. Today it reports texts, rows and gui, but not the knots: which level each knot leads to, whether its curve has faded in, how many apples have been taken, whether the knot is active, or what the pointer is aimed at. Knowing those is what tells whether the map is in the right state. Separately, the begin screen's knots display and "Shift: look around" line sit directly on the begin screen. They should belong to the snake instructions, so they show and hide together with them.

The screen describer builds its text from visible text renderers, the phone demo, the begin-screen rows, drawn gui and the track line. Nothing in it reads SnakeLevel.curLevel, so a checker cannot see the knots' state. I'll add a helper beside the snake code that walks curLevel.knots. For each knot that has a knotCurve, it writes one "knot:" line: levelToLoadData.levelName, the curve material's alpha formatted "F2", nApplesCollected of NApplesTotal, and ", active" when KnotActive. When SnakeJam.me's ptr has a target, it also writes a "pointer:" line with that target's name. The describer calls it right after DescribeRows. It needs System.Text for the StringBuilder.

The guards matter. curLevel may be missing outside the snake round, and ptr or its target may be null. Knots without a curve are skipped, because their alpha can't be read. I'm also skipping the knot lines while GameController.replayID is set. Probably the knots aren't in a meaningful state during a replay, but that still needs a look. Reading the material alpha exposes the fade directly, which is what "faded in" means. A separate flag would only be a second source that could disagree with it.

In the begin screen setup, knotsDisplay and shiftDisplay are currently parented to begin.transform, while snakeInstructions is a hidden child. I'll fetch the instructions object first and parent both displays under it, so hiding the instructions hides them too. The instructions stay hidden until the level has loaded and fills the rows. A test should pin down a few things: no knot or pointer lines appear before a snake level exists; a faded-in knot reports alpha 1.00 with its apple counts; and the displays are invisible until the instructions are shown.